The synchronization window builds its list of drives by setting each drive's Type to a bare number: 1 for Google Drive, 2 for Dropbox, 3 for OneDrive, and 0 for user-added servers. Nothing in the code says what these numbers mean, and they can drift from the drive-type definitions used elsewhere. The window should state each drive type by name, so the meaning is clear and stays consistent with the rest of the project.

The window adds three fixed entries to driveModelCollection (Google Drive, Dropbox and OneDrive, each marked not deletable and given its own icon). It then loops over the drives from Manager.DriveManager.GetInstance().List(), forcing each one's Type to 0 and its icon to "Server.svg". These numbers mean something only if they line up with whatever else reads DriveEntity.Type. SerializableEntity already exposes DRIVE_TYPE_GOOGLE_DRIVE, DRIVE_TYPE_DROPBOX, DRIVE_TYPE_ONEDRIVE and DRIVE_TYPE_WEBDAV, so the window should use those instead of repeating the numbers. That is better than adding local constants or an enum in this class, because a second set of definitions could drift in exactly the way I want to avoid.

I still need to confirm that the shared constants have the same values as the literals: 1, 2 and 3 for the cloud services and 0 for WebDAV. If they do, behaviour is unchanged. If they don't, any code that switches on Type, or stored drives, could behave differently, so I'll check before relying on this. Icons, URLs, Deletable and the loop that overwrites the type of listed drives stay as they are. A small test could build the collection and check that each entry's Type equals the matching constant, with every listed drive reported as the WebDAV type.